Several methods in the dialog class use generic local names such as `vector`, `flag`, `num`, `gameObject` and `component`. A reader cannot tell that one `num` is the required dialog height and another is a parsed button number, or what the vector offset means. The local `gameObject` also hides the MonoBehaviour property of the same name. I want these locals renamed to say what they hold, so the layout and click code can be read and changed safely. Dialog layout, button placement, text handling and click reporting must behave exactly as they do now.

The dialog code works, but its locals carry no meaning. In the yes/no button setup, `vector` is half of `BTN_WIDTH_OFS` or `BTN_WIDTH_OFS_LARGE`, depending on `size_type`. It is subtracted from `btn_pos` for Yes and added for No. The comment above it already explains the half-spacing idea, but the name gives no hint of it. I'll call it `btn_half_ofs` so every `btn_pos - …` and `btn_pos + …` reads as "left half-offset" and "right half-offset". That holds for all six places it is used: the two-button branch, the one-button branch that calls `AddButton` for No, and the empty-list branch.

The name `num` appears twice with unrelated meanings. In the height-stretch method, it is the text height plus 30 plus `HEIGHT_DIALOG_FOOT`. That value is compared against the background height, drives the button y position `-(num * 0.5f) + BTN_OFS_DIALOG_STRETCH_BOTTOM`, and becomes the new background height. `need_height` matches the comment that already speaks of the "needed height". In `OnPointerClick`, `num` is the one-based number parsed from the "DialogButton" suffix, so `btn_no` fits better. It also keeps readers from linking the two methods by name. The `num == 1` Yes check and the value passed to `m_OnPointerClickIdx` stay exactly as they are.

In the button-pruning loop, `flag` holds whether index `j` is in `active_button_idx`. `is_active` makes `if (!is_active)` read directly as "destroy inactive buttons". The lambda still compares `idx == j`, and the loop still walks backwards, so `RemoveAt` keeps the remaining indices valid.

`AddText` and `AddButton` both declare a local named `gameObject`. Because the class derives from MonoBehaviour, that local hides the inherited `gameObject` property for the rest of each method. It works today, but it invites a later edit meant to touch the dialog's own object to silently act on the new child instead. I'll rename these locals to `text_obj` and `btn_obj`. The generic `component` becomes `hyphenation` for the `HyphenationJpn` and `button` for the `CanvasButton`. I considered inlining the `GetComponent` calls instead. I rejected that because each result is used several times: for sprite selection, naming and list insertion.

This is only a rename of method-local variables. No field, public signature or string changes. The "DialogButton" name format that `OnPointerClick` depends on must stay exactly as it is, because renaming buttons or changing that format would break click reporting. None of the new names may collide with an existing field or parameter in those methods. `button`, `btn_obj` and `btn_no` need a quick check against the class members. If a field had the same name, the local would hide it and the compiler would accept it without complaint, which is the same trap I'm removing. No other file should need edits, since locals are invisible outside their methods.

For verification, I'll check that behaviour is identical. With the default size, Yes and No should still sit 100 left and right of `btn_pos`, and 130 each way with LARGE. A 300-high text should still stretch a 400-high background to 450, with buttons moved to -167. Clicking the first added button should still report true and index 1, and the second should report false and 2. Inactive buttons should still be destroyed and removed from `m_ButtonList`.